When a message is shown and then closed, or replaced by a newer message, before the deferred dialog display runs, the wrong dialog can appear or fail. Only the current message should open, once. The progress-bar message should also keep its left image.

ShowMessage queues the display through popWindow.Dispatcher.BeginInvoke so the modal ShowDialog inside ShowMessageDialog does not block the caller. The lambda reads the popWindow field only when it runs, not when it is queued. If a newer ShowMessage replaces the field in the meantime, the stale call opens the newer window with the old kind, caption and message. If Close clears or replaces the field first, the stale call probably throws or opens a window nobody wants. I will capture the current window in a local, dispatch on it, and only call ShowMessageDialog if popWindow is still that same instance. That way a Close or a newer ShowMessage leaves the stale window unshown. I prefer this to cancelling the queued operation because I do not need to track it.

Separately, the progress-bar branch sets ImageLeftContent to null after placing the bar. That probably discards the image the view model would show for the message kind, so I will stop clearing it. A test should call ShowMessage twice before the dispatcher runs and check that only the second dialog opens, and only once. It should also call ShowMessage and then Close before the dispatcher runs, and check that no dialog opens and nothing throws.